Three of the budget module's Mono forms have no tests for their toolbar actions. These are the bases form, the automatic operations form and the operations tree. Their OK and edit handlers hand requests to the host through `ToolClick`, and a rename of a plugin string would go unnoticed. So would a change to the row-filtering rule or to the event payload. That includes the existing "Budget.Document.SetOpearation" spelling, which the host must match. Add tests to the existing view test class. Each test should drive one of these actions and pin down exactly what reaches the host. That is the plugin name and, where relevant, the checked rows, the navigation item and the outcome info.

The views talk to the host only by raising `ToolClick` with a `ToolbarEventArgs`. That event carries a `PluginName` and, depending on the form, the outcome info, a navigation item or data stashed on the outcome identifier. None of this is checked for `BasisView`, `AutoSetOperationView` or `OperationTreeView`. This test class already holds similar tests and a reflection helper, `Field<T>`, for reaching private controls. I add three facts next to them rather than start a new file.

For the bases form, OK should ask for "Budget.Basis.Save". The button may start disabled until something marks the form dirty. I enable `utbOK` through the helper, call `PerformClick`, and assert the plugin name. I avoid faking an edit because that would pull in more form state than the point needs.

The automatic operations form is the most interesting case. I build an OPER table with CHECKED, OPER_NEW and LINK columns. One row has CHECKED 1 and one has 0, so the filter is actually exercised. The view gets a `DocumentEditOutcomeInfo` whose identifier is an `AutoSetOperationIdentifier`. After `Draw(null)` and clicking OK, I expect `CheckedValues` to hold exactly one pair, the new operation and the link as strings ("A7", "12"). The plugin should be "Budget.Document.SetOpearation". I keep the misspelling as it stands, because the test records the current name the host matches on. Comparing the whole nested array also pins down the order: operation code first, then link. It also shows that the unchecked row is excluded.

For the operations tree, I give the view a `NavigationTreeOutcome` with a single OPER item, draw it, and make the first node of `ultraOperationTree` active. The edit handler is wired to the toolbars manager's `ToolClick`, and there is probably no simple public way to fire a tool click. So I invoke the private `ultraToolbarsManager_ToolClick` by reflection, with a `ToolClickEventArgs` built from the `btnEdit` tool. That is brittle against renames, but it matches how the other tests reach private members. The assertions check that the plugin is "Meta.Document.Edit". They also check that the event carries the very same `NavigationItem` and `OutcomeInfo` instances, using `Assert.Same`, because the host relies on identity rather than a copy.

Each test calls `Application.Init()` first, like its neighbours. The new test classes for the dictionary, document-edit and settings views follow the same pattern and need no changes from me. I still need to check that these three views draw without an application context, because the added tests do not set one. If any of them needs it, I add the same `TestContext` fallback that the dictionary and document-edit test classes use.